A habitat module's walls block the player the same way whatever is fitted to them. A door panel cannot be walked through, so the player cannot step into a module to breathe again. A corridor does not open a way through either. What is wanted is that a closed wall stops the player, a corridor lets the player through, and a door opens as the player comes near and closes again after the player leaves. Panel raycasts for building must keep working as they do now.

Right now each module wall child gets one solid Box sized to the whole panel, and it sits on the Panel layer. That box does two jobs. Panel rays use it to find the wall when a panel is replaced or a module is snapped on. It is also what the player collides with. Because it is always there, the sub type that PanelVisual shows makes no difference: a door or corridor visual is only a Model with no collider of its own. So the player is blocked everywhere and never gets inside.

I want to split those two jobs. The wall's own box keeps its size and layer so the panel rays still find it. I pass the extra flag to Box so that it probably becomes a non-blocking (trigger) box. Blocking then moves into the visual, which follows the sub type. A closed wall gets a solid box on its root. A corridor gets none. Floors are left alone. A door gets a DoorLeaf child holding the solid box and a Door, plus a DoorZone driven by a DoorsHandler whose door1 is that leaf, so the leaf opens as the player nears. All these boxes go on the Panel layer, which the aim passes, so aiming through a wall should not change. I still need to check that the flag really means trigger in Box, and that Door and DoorsHandler work when built with Plain.

A test should fit a door to a module's wall and walk the player at it. The door should open and let the player in, the far wall should stop the player, oxygen should return, and the door should close after the player walks back out. The aim helper also needs to reset the look's accumulated pitch and its mouse smoothing, so that LookDirection continues from where the aim left off. The existing expected heights and positions may shift slightly and need updating.